In the battle dialog, the skill and damage popup handlers are hard to read because of their local names. Single letters like `p` and `r` hold the screen point and its local-space conversion. A local called `mDamageText` looks like a member field, which makes readers think the closure that destroys the popup captures shared state. I want these two handlers to read clearly so the positioning and lifetime logic can be checked at a glance. Their behavior must stay exactly the same: popups appear at the same spot, animate the same way, and are destroyed the same way.

`OnShowSkill` and `OnShowDamage` both convert a world position in the same way. They call `Camera.main.WorldToScreenPoint(pos)` and pass the result through `parent.InverseTransformPoint`, where `parent` is the parent of `mSkillEffect`. The cloned popup's `localPosition` is set from that. The names `p` and `r` say nothing about which coordinate space each value is in. Those spaces are exactly what someone debugging a misplaced popup needs to know, and the comment before the damage clone already talks about shared coordinate spaces. Renaming them to `screenPoint` and `localPoint` makes each step state its own meaning.

The larger problem is `mDamageText`. In this class the `m` prefix marks fields, as with `mSkillEffect`. Here, though, `mDamageText` is a `var` local holding the result of `Instantiate(damageTemplate)`. The `AppendCallback` lambda captures it to destroy the clone at the end of the sequence. A reader might fear that a second damage event would overwrite a shared field and destroy the wrong object. That does not happen, because each call has its own local. The name still invites the doubt, so I'll rename it to `damageText`. I also need to update every use: the parent, scale, position, active flag, text, the `DOScale` and `DOFade` tweens, and the destroy callback. Missing one would leave a compile error, or worse, bind to a real field if one with that name exists somewhere in the class. That is worth a quick check.

I'm choosing a pure rename over pulling the shared conversion into a helper. A helper would be reasonable, but it changes structure, and this edit is meant only to clarify names. The calls, their order, the 0.5-second tweens, and the template selection branches all stay the same. Nothing outside these two methods uses these names, because they are locals.

Since behavior does not change, no new test is needed beyond confirming it compiles. A manual check that skill and damage popups still appear at the hit position, scale in, fade, and disappear would confirm it. Firing two damage events back to back should show that each popup is destroyed on its own.